The stream type enums in Branelor.DataStream (raw data type, stream type, and the analog, segment, event and time-stamp sub-types) know each type under one name only. Other parts of the solution, such as the HDF5 code, the raw data file reader and writer, the exporters and their tests, refer to the same types by different names, for example AnalogInput for an auxiliary analog stream. That code does not compile against these enums, or needs mapping tables. I want every name those parts use to be accepted as a name for the existing type, without changing what the types mean.

Today each enum in this file has exactly one member per type. enRawDataType runs from Undefined through String. enStreamType covers Analog, Frame, Segment, Event, TimeStamp, Spike, TimeValue and Marker. enAnalogSubType has Electrode, Auxiliary, Digital and the rest. The segment sub-type has Unknown, Spike, Sweep and Average. The next enum has Undefined, Cutout and Average. enEventSubType ends with Feedback and Acquisition, and enTimeStampSubType has only NeuralSpike = 0. Code written against other vocabularies uses names like INT32, _Int64, POINTER, AnalogSignal, DataBlocks, ElectrodeCutout, DigitalInputEvents or ElectrodeCutoutTimestampTimeTick, so it has nothing to bind to here.

I could rename the callers or write converter functions between vocabularies. Renaming touches many files and loses names that match external formats. Converters add code that can drift. Enum aliases cost nothing at runtime, because each alias is assigned from the existing member (INT32 = Int, AnalogInput = Auxiliary, and so on), so numeric values and anything stored as integers stay the same. I'll put the aliases after the original members. That way the implicit numbering of the originals is untouched, and the trailing commas after String, Average, Acquisition and NeuralSpike = 0 are the only edits to existing lines. A few mappings need a comment because they are not obvious. POINTER means a variable-length string. DataBlocks is what event streams from MC_Rack triggers are called. AutomaticThresholdCrossingEvents and GenericTrigger are triggers detected on electrode or analog data, so they map to DataBased.

Aliases have side effects I need to check. ToString and Enum.GetName on a value with several names may return any of them, so any code that writes enum names into files, XML or HDF5 attributes probably needs a look to make sure it doesn't start emitting an alias. Enum.GetValues and GetNames will now list duplicates, which matters for any UI that fills a dropdown from them. A switch statement that names both an original and its alias as case labels will no longer compile, which at least fails loudly. Enum.Parse gains the ability to read the alias strings, which is a benefit.

Tests should pin down that each alias equals its canonical member, for example AnalogInput equals Auxiliary and Spike equals Cutout in the cutout enum. They should check that the original members keep their previous numeric values. They should also check that files written and read through the HDF5 and raw data paths still round-trip stream sub-types, since the new tests already build streams with enAnalogSubType.AnalogInput and enEventSubType.DigitalPort.